The custom control panel layout no longer compiles against the current settings and panel types. The UI settings are now members of a class, not a namespace. The docking code needs each panel as a Windows Forms control, not only as an ICustomControlPanel. Panels should still be built, docked and listed as before.

The layout code creates each panel with Activator.CreateInstance(pi.PanelType) and casts the result straight to ICustomControlPanel. The switch on pi.CustomPosition then places the panel, and the same reference goes into the panels list. Placing a panel is control work, and an interface reference probably no longer carries those members. The import of Welsario.MultiVox.Configuration.UISettings is also wrong now, because UISettings is a class. Its members have to be brought in with a static using so the unqualified names in this file still resolve.

I will cast the new instance to Control for the placement code. I will cast it to ICustomControlPanel only when it goes into the list. I choose this over casting to the interface twice, because the list element type stays the same and panels.ToArray() does not change. One thing moves. A type that is a Control but does not implement the interface now fails at the add, after the switch has run, not at creation. The existing comment that such a type throws still holds. A test should build each position and confirm the panels are docked and listed. It should also confirm that a position outside the four cases still lists the panel.